In the operator's recruit list, after a search, the button that opens the questionnaire opens the wrong recruit. It opens the record whose id matches the result's position in the counter label, so the printed questionnaire can belong to someone else. It should open the questionnaire of the search result actually on screen.

Today button2_Click splits label11.Text on "/" and passes the first part to Blank as a Recruits id. In table mode that number is the record id, so this works. After a search, the label holds the position within the results, so Blank receives a position rather than an id. With one result, that is always 1, which opens whoever has id 1. I need the real id of the shown result. newSerach_list[id - 1] holds the result, with Pasport_series and Passport_number. Probably no id is stored there, so I look it up in Recruits by those two fields.

I detect search mode the same way the rest of the form probably does: press is set and comboBox1 or textBox1 is non-empty. The query is parameterised, uses LIMIT 1 and ExecuteScalar, and closes the connection afterwards. If passports are not unique, the first match wins. The table-mode path stays unchanged. A test should search a single recruit by full name, press the button, and assert that the PDF contains that name and not another recruit's surname.